The updater hard-codes several literal values: the 9-second and 3-second waits after disconnecting on reboot, the 0x20 offset to the next EEPROM page, and the 10000000 serial-number cutoff. The meaning of these numbers is unclear at the call sites, and they can drift from the project's shared definitions. They should come from the common constants, and behaviour must stay exactly the same.

Today the updater waits with Tim.SoftWait(9) after Ether.DisconnectTarget() in the boot reboot path and with Tim.SoftWait(3) in the app reboot path. It reads the second EEPROM page at startAddress + 0x20. It accepts a serial number only when intsn < 10000000. Each literal stands for a project-wide fact: reboot settle times, the 32-byte EEPROM page size (the same size passed to readRomData[0].Initialize through BUFFER_SIZE.SIZE_32BYTE), and the display limit for serial numbers. The Constant class already provides cWAIT_ETHER_BOOT_REBOOT, cWAIT_ETHER_APP_REBOOT, cEEPROM_PAGE_SIZE and cSERIAL_NUM_DISP_MAX_VAL, so nothing new needs defining. I am not reusing the BUFFER_SIZE enum for the address offset, because that enum sizes a buffer. The page-size constant says what the offset means.

The risk is a silent change in behaviour. I need to confirm each constant's value: 9, 3, 0x20, and exactly 10000000. The serial check uses a strict less-than, so a limit of 9999999 would wrongly reject a seven-digit 9999999. The surrounding comments ("9秒待つ", "Values of 10000000 or more never match") still describe the same numbers, so they stay valid only if the values match. A test should check that 9999999 is accepted and 10000000 is rejected, and that the second page read targets startAddress + 0x20.